The generated persistence serializer currently keeps every field number it does not recognise. On read it stores those fields on the object as extension data, and on write it sends them back out. This only works if the model and command types implement IExtensible, and several readers cast to IExtensible and throw if a type does not. We want unknown fields to be read past and dropped instead. Then these types no longer depend on an extension store, and a saved or re-sent message carries only the fields the current schema defines.

Every Read method in this serializer, such as the ones for ReqClaimReward, ReqCompleteQuest, ReqConsumeInventory and ReqCreateAlliance, ends its switch with a default branch. That branch first makes sure an instance exists through NoteObject. It then calls source.AppendExtensionData(instance), which copies the raw bytes of the unrecognised field into the object's extension store. Each matching Write method ends with ProtoWriter.AppendExtensionData(instance, dest), so those stored bytes come out again after the known fields. The pattern is the same across the other serializer files, for ProfileTO, NotificationTO, PlayerOnlineTO, WarProgressTO, BattleResultTO, BattleSetupTO and the rest.

That round trip ties every one of these types to IExtensible. Some call sites make the dependency explicit with a cast like (ProtoBuf.IExtensible)obj, and the comments next to them already say the cast throws when the type does not implement the interface. The extension store also means whatever an older or newer peer wrote gets carried along silently and persisted again, even though nothing in this build can read it. We would rather the stored form reflect only the fields this schema defines. That also lets the types stop carrying extension state, though whether any of them then drops IExtensible is a separate question that still needs a look.

The code itself points to another option: keep the round trip and make sure every type implements IExtensible so the casts never fail. I'm not taking it, because it keeps the coupling we want to remove and keeps re-emitting bytes nobody understands. The right primitive is source.SkipField(). It consumes the current field according to its wire type, including length-delimited and group fields, so the reader stays aligned on the next header. On the write side the extension call simply goes away, and Write emits only the known fields.

I'll keep the NoteObject creation in each default branch. A message that contains only unknown fields must still produce a fresh instance, not null. Otherwise reference tracking and callers that expect a non-null result would break. The trailing NoteObject after the loop also stays, so an empty message still yields a new object. Nothing about how known fields are read or written changes, and field order on output is unaffected because extension data was only ever appended at the end.

This has to be applied the same way in every generated serializer file. If one reader still uses AppendExtensionData while its writer no longer appends, it would store data that is never written. If it goes the other way, a writer could try to cast a type that no longer implements IExtensible. The comments around these spots describe preserving and re-emitting extension data. Once the behaviour is gone they become misleading and should probably be reworded or dropped when regenerating. I also want to check that no hand-written code reads extension values off these objects, for example through Extensible.GetValue, since those values will no longer be populated.

Tests should pin down several things. A message with known fields mixed with unknown field numbers of varint, fixed, length-delimited and nested types must decode the known fields correctly. Re-serialising it must produce bytes containing only the known fields. A payload made entirely of unknown fields must deserialise to a non-null, default instance. Deserialising into a type that does not implement IExtensible must not throw. A round trip of a message with only known fields should stay byte-identical to the previous output.